Nothing checks that the storage upgrade path for the mobile chart still holds together. An old storage collection should come out with its chart time frame moved into the mobile frame-period memento. A Fibonacci retracement drawing should gain its standard levels. A ray drawing's instance id should survive being stored and restored through the mapper. If any of these breaks, users can lose their chart time frame, drawings without levels, or rays with a lost identity. A regression test pinning all three is wanted.

The persistence tests already cover storage that is missing or damaged. They do not run the migration scripts against a realistic old collection. The scripts Script31003, Script31104 and Script3202 each edit a StorageCollection of DynamicVariantType entries by key name. A renamed key or a wrong level table would therefore fail silently until a user upgrades. The mapper round-trip for drawing mementos is also unchecked. A RayMemento whose InstanceId is dropped would probably lose the link to its drawing.

I'll build the smallest collection that still exercises each step. A "ChartSettingsServiceMemento" holds a TimeFrame of Hour. An "AllDrawingsMemento" holds one drawing whose only entry is a Type of "FibonacciRetracementMemento". I call the three static steps directly in version order: UpdateChartSettingsServiceMemento, then ExtractMobileChartFramePeriodMemento, then AddLevelsForFibonacciRetracement. The extraction probably depends on the earlier update, so the order matters. Calling the steps directly keeps the test independent of however the migration runner selects scripts. The test needs the namespaces for TimeFrame, the mobile domain map module, the Beam drawings and the migrations.

The test should assert three things. "MobileChartFramePeriodMemento" now exists and carries the Hour value as an int. The drawing has gained a "Levels" list whose fourth entry has Percentage .382, which pins both the list's presence and its ordering. A RayMemento with InstanceId "ray-1" comes back with the same id. For that round-trip I register CommonPCLMapModule and MobileDomainMapModule in a MapContainer. Then I run Store and Restore through a ClassMapper built from a MapperRegistry and an ObjectStorageFactory. This uses the app's real mapping modules rather than a hand-written test module like UserMapModule.